In FilesController, the field that holds the injected DbContext factory is called `_context`. That name reads like a live DbContext. It also sits beside the local `context` variables that each action creates from it. A reader can easily assume the controller shares one context across requests, when each request actually creates and disposes its own. The field's name should make it plain that it is a factory. Behavior stays the same.

The controller takes an IDbContextFactory<ApplicationDbContext> in its constructor and stores it in `_context`. The serve action, GetSmallThumbnail and GetLargeThumbnail each call `_context.CreateDbContextAsync()` into a local `context`, then dispose it in a finally block. The doc comment on the field already says this is a factory rather than a shared context. The name contradicts that comment, and code like `var context = await _context...` invites confusion between the two. I will rename the field to `_contextFactory`, following the usual convention for injected factories. I am not changing the constructor parameter `dbFactory`. The rename gives the field its own clear name, and the parameter is not what causes the confusion.

This is a private field, so nothing outside the class can reference it. I only need to update the constructor assignment and every CreateDbContextAsync call site, and I should check the rest of the file for any other uses of `_context`. Disposal and the stream's lifetime stay as they are. A test does not need new assertions. The existing controller tests should still pass, confirming each endpoint still gets a fresh context from the factory.